On level B, taking the power-up that brings a stage to its cap misbehaves. In the same step, that stage also counts as already maxed: its label turns red and the offer moves on to another stage, instead of ending with no offer. The cap skip should only happen at a later pickup, when the stage was already maxed beforehand.

Separately, the accelerometer smoothing ignores the two timing fields as set in the Inspector. It always uses the script defaults.

Both behaviours should be fixed so the upgrade progression and tilt/shake tuning work as designers expect.

Each power-up stage in LivesKeeperB's update has the same pair of checks. One branch applies the upgrade: it raises HSpeed/VSpeed, LaserBoltMove.damage, ShieldHealthB.shield, PlayerShoot.missileType, PlasmaMove.damage, MagmaMove.damage, HealthB.health or LaserStreamMove.damage, and plays the stage's sound. Right after it comes an independent `if` that tests whether the value sits at its cap. If it does, that second check increments powerUp and paints the label red. Because the second check is a plain `if`, it runs in the same pass right after an upgrade. So an upgrade that lands exactly on the cap (guns going from 9 to 10, for example) immediately trips the cap test. powerUp then advances to the next stage instead of the offer closing. The test I want to write expects powerUp to end at 0 after that pickup, so the upgrade path probably clears the offer and the cap branch is what bumps it again.

The fix is to make each cap test an `else if` of the upgrade branch. Then "apply the upgrade" and "skip because already maxed" are mutually exclusive within one pass. I considered reordering the two checks, so the cap test runs before the upgrade. But that changes which branch wins when both conditions could hold, and it touches far more lines than turning the nine `if`s into `else if`s. Adding a flag to remember that an upgrade just happened is also more machinery than the control flow needs. The side-turrets stage reuses the LaserBoltMove.damage == 10 test, same as guns. That looks odd to me, but the change leaves that condition as it is and only chains it. I still need to confirm that each `else if` attaches to the upgrade `if` directly above it and not to some other statement. The block braces make that plausible, but I should check every site.

The speed stage is the composite case: HSpeed == 2 && VSpeed == 2. After chaining, a pickup that raises both to 2 ends the offer. The next time that stage comes up, it is red and skipped. Stages that are already maxed before the pickup still behave as now, which is the behaviour I want to keep.

The filter factor is the second issue. The constructor computes lowPassFilterFactor from accelerometerUpdateInterval and lowPassKernelWidthInSeconds. That happens before Unity applies serialized Inspector values, so edits to either field never reach the factor. With the defaults the factor is (1/60)/1, about 0.0167. I add the same division in Start, where serialized values are in place. Unlike the threshold squaring just above it, this assignment is idempotent, so a second Start call does no harm. A kernel width of zero in the Inspector would divide by zero. The defaults avoid that, and guarding it is outside this change. I keep the constructor assignment and update its comment to say the value is recomputed in Start.

The same structure exists in LivesKeeper and LivesKeeperF, with their own caps. Those need the identical `else if` chaining and the Start recompute, so all three levels behave alike.

Tests should pin down two things. First, on level B, with LaserBoltMove.damage at 9 and powerUp at 2, taking the pickup yields damage 10, and a following step leaves powerUp at 0. Second, on level C, reaching the speed cap offers nothing further. Once powerUp is set to 1 again, the next step advances it to 2 with the speed label red. Existing expectations that assumed the immediate skip need updating to this two-step behaviour.